The local database never gets built. Every SQL script the storage engine exposes comes back empty, and so does the resource lookup behind them. A fresh install has nothing to create its tables from, and the schema updates have nothing to run. Setting a culture for the scripts is silently ignored. I need each script to return its real SQL text from the project's embedded resources, plus a script that creates a brand-new version-0 database for the updates to build on. Only scripts that actually exist should be offered, so nothing resolves to nothing at runtime.

This accessor class is a shell. `ResourceManager` returns null, `Culture` returns null and its setter throws the value away, and every script property returns null. That includes `_001AddLastBackupDateInfo` through `_005ReDesignUsageHistory` and a further group from `_006AlterEMailMessagesTable` to `_010_02DropOldTablesAndRenameNewTables`. Anything passing one of these to the data engine executes nothing. There is also no entry point at all for the initial schema, yet the new `Strings.SQLCmdCreateLocalDB` expects to return `Scripts.CreateLocalDB`.

I'll fill it in the usual designer way rather than inlining SQL as C# strings or reading loose files from disk. The scripts stay editable in the .resx. `ResourceManager` lazily creates a manager for "PrivaLix.LocalStorageEngine.Scripts" from `typeof(Scripts).Assembly` and caches it in `resourceMan`. `Culture` reads and writes `resourceCulture`. I should confirm both fields are declared in this class. Each property calls `GetString` with its resource key. The keys drop the leading underscore, because the C# names need one only since identifiers can't start with a digit. I'll add `CreateLocalDB` and remove the 006–010 properties. Those probably have no matching resource entries. I still need to check that no update class references them before deleting.

The weak spot is that `GetString` returns null, not an error, for a wrong key. That would recreate today's silent no-op. A test should read every remaining property and assert non-empty SQL. The update classes change alongside this: `Update001` now executes `_001AddLastBackupDateInfo`. `Update005` runs scripts by name, including "Update005_InsertToUsageHistory", which has no property here. I need to look at how its `Execute(string)` resolves names, probably through this same manager. A test should also create an empty database with the create script, apply the updates, and check `user_version`.